The hex colour field in the colour picker does nothing. It ignores the value it is constructed with, never reports what the user types, and keeps listeners from subscribing. Users cannot type a hex colour to pick it. The field should show the current colour's hex, clear when editing starts, and report the typed value when editing ends.

Today MTHexColorField is only a shell. The constructor drops currentValue and never calls Initialize. The add and remove accessors of ValueUpdatedListeners are empty, so subscribers are silently lost. BroadcastValueUpdatedEvent does nothing, and HexColorFieldDelegate neither keeps its field nor acts in EditingStarted. The colour picker subscribes to ValueUpdatedListeners and relies on getting the typed string, so it can check it with EWColorConverter.FromHex and put the old hex back when the string is invalid. Right now it never hears anything.

I want the constructor to set Text and call Initialize. Initialize installs the delegate, turns autocorrection off because hex strings get mangled by it, and broadcasts Text on EditingDidEnd. I report only at the end of an edit, not on every keystroke, because partial hex strings would fail parsing and snap the field back mid-typing. The accessors should store into the valueUpdatedListeners backing field, and the broadcast has to check it for null. Clearing the text in EditingStarted means whatever the user types replaces the whole value. A test should cover that a listener gets the final text once editing ends, and that an unsubscribed field does not throw.